When the remoting port is already in use, SetupServerSide should return false and set RemotingLastError instead of reporting success. Today it can report success with no channel listening. The provider then looks reachable when nothing is accepting connections, so a busy port goes unnoticed. A test should cover this.

SetupServerSide tries to create an IPv4 HttpServerChannel and then an IPv6 one bound to "[::]". Each attempt sits in its own try/catch, and a failure there only logs a message. Both attempts store their channel in the same listenerChannel field, so the IPv6 channel overwrites the IPv4 reference. If both channels fail, as happens when the port is taken, execution still continues into the application-name and service registration. The method probably still returns true. StopServerSide can also only unregister whichever channel the shared field ended up holding.

I'll keep the two-attempt structure, because either stack alone is enough to serve. I'll add a `listening` flag that each successful attempt sets. If neither attempt sets it, the method sets remotingLastError and returns false. The IPv6 channel needs its own field, listenerChannelIPv6. That field has to be checked in the dispose path and the pre-setup restart check, and StopServerSide needs a separate try/catch so it tears down both channels independently.

The test holds a port with TcpListener.Create(0) and passes that port to RemotingConfig. It asserts that SetupServerSide returns false, with RemotingLastError as the failure message. It stops the listener in a finally block.